When a folder is set to sync in both directions and a file inside it has been edited on both the device and the desktop, a sync asks the user to resolve that conflict more than once for the same file. The user should be asked exactly once per conflicting file, and the answer given should be the one that takes effect. For example, choosing the device copy should leave the desktop file with the device's contents. Repeated prompts are confusing, and a second answer could undo the first.

Folder items are expanded into per-file items in two passes. The device pass walks the files found on the device, which are probably collected in lstFiles. The desktop pass walks the files under the desktop folder. For each desktop file it builds a new item, maps its path to a LocationOnDevice, stamps it with the local timestamp and marks it as new or not based on the manifest. Nothing checks whether the device pass already produced an item for that same file. A file that exists on both sides therefore probably becomes two items, and when both copies have changed, each item raises its own ConflictResolveDlg.

The cleanest fix is in the desktop pass. Once LocationOnDevice has been worked out for a desktop file, I compare it against every entry in lstFiles and skip the file if it is already there. The device pass already owns files that exist on both sides. I don't want to remove duplicates later in the conflict step, because by then two items exist and it is unclear which one carries the right state. The comparison has to ignore case, since device paths use backslashes and are case-insensitive. Files that exist only on the desktop still fall through and are still picked up as before.

For the test, I set up a "Docs" folder item of type Any containing inner.txt and sync it once. I then write different contents to the file on both sides and answer the conflict dialog by choosing the device file. The test asserts that the dialog is shown exactly once and that the desktop file ends up holding the device text.

To count dialogs reliably, I need the Idle-hook logic that the delete-prompt test currently writes inline. That logic scans Application.OpenForms for visible forms not seen before, under a lock, because the sync thread's dialogs raise Idle on that thread too. I'll move it into a TestApp helper that matches forms by type name, runs an action once per form, and returns the handler so the caller can unhook it. The delete-prompt test then only needs to cast the form it is given, record it, check its filename and fill in its answer.